In the cost-centre discount posting routine, the local variable that holds each row's AMOUNT is named as if it were a credit amount. That value is written to the DEBIT parameter and to DISCAMOUNT, and it is passed into the nominal/analysis balance update. Anyone reading or auditing the posting logic is likely to think the sign or direction is wrong. The variable's name should say what it actually is, a debit amount. Behaviour must stay exactly as it is. This follows similar naming clean-ups elsewhere in the receipts code.

For each row of the cost-centre allocation table, this method reads AMOUNT into a double named ldblCreditAmt. It then assigns that value to @DEBIT and @DISCAMOUNT, sets @ALLOCAMOUNT to 0, and runs the insert. Inside the guarded block it also passes the same value as the last argument to Functions.UpdateNomAnalBalance for intDiscountID, but only when intPeriodNo is not 9999 and strYearFlag is not "L". Nothing in this method uses the value as a credit. The name is simply misleading, and a reviewer could reasonably think the journal line is on the wrong side.

I'm going to rename it to ldblDebitAmt in the declaration, in the assignment from AMOUNT, and in all three places it is used. I'll leave the sign, the parameters and the call to UpdateNomAnalBalance alone. I did think about whether the real bug is that the value belongs on the credit side. That would change the ledger postings, though, and the surrounding code gives no sign that the debit posting is wrong, so this stays a rename only. ldblAlloc and the COSTID-0 default cost-centre handling stay as they are.

The variable is local, so no callers are affected. I'll search the method to make sure no other occurrence of the old name is left, otherwise it won't compile. Existing tests should pass unchanged. A useful test would post a row with a known AMOUNT and check that DEBIT and DISCAMOUNT both equal it, that ALLOCAMOUNT is 0, and that the discount nominal balance is updated by the same amount.